The infinite grid no longer appears when the viewer connects directly to ICE with no scape or an "Empty" scape loaded. It is gated on a client type that the client chooser no longer reports as the standard 3D client. It should show again for that client.

Today the `InfiniteGrid` visibility getter requires `_isVisible`, `Settings.connectDirectlyToICE`, and `ClientChooser.GetClientType() == ClientChooser.ClientType.PCX`. It also requires that either ICE scapes are disabled, no current scape is loaded, or the current scape is named "Empty". Related code now compares against `ClientType.NORMAL_3D` in places that used `Maltese`, `NON_VR` and `UNITY`: the EntityManager rendering options, the playback and related command handlers, and the window-position task. So the standard desktop 3D client is probably identified by `NORMAL_3D`, and the `PCX` check stops matching, or stops compiling if `PCX` is gone.

The fix is to swap the client-type comparison to `NORMAL_3D` and keep every other condition as it is. That way the scape rules and the direct-connection requirement don't change. Any remaining references to the old enum values elsewhere still need a look. A test should check that the grid is visible only for `NORMAL_3D`, direct connection, `_isVisible`, and ICE scapes disabled or a null or "Empty" scape, and hidden for other client types.